The plan handler files are being split into several smaller helpers, such as the storage policy and configuration policy entities. They all refer to the API and entity message namespaces as ApiMsg and CvEntitiesMsg without declaring those names in each file. The plan utility file that builds automatic entity descriptions still declares its own aliases. It also writes the same entity namespace in two ways, CvEntitiesMsg:: and plain EntitiesMsg. It should build alongside the new helpers and refer to these types the same way they do. Every description it returns must stay exactly the same.

The file opens with two local alias directives: ApiMsg points at CVGUIPlanMsg.Api and CvEntitiesMsg points at EntitiesMsg. PlanUtil.GetEntityDescription then uses those names in three different ways. The parameter type and each EntityType comparison use the alias-qualifier form CvEntitiesMsg::EntityType. The kind checks use the unaliased EntitiesMsg.SubclientType, EntitiesMsg.ScheduleKind and EntitiesMsg.ResourcePoolKind. Plan types use ApiMsg.PlanInfo. The method starts from a generic "Created automatically for '…' plan." text and swaps in a more specific sentence when the entity type, and sometimes the kind, matches a branch.

The new plan files, such as StoragePolicyHelper, PlanEntity_ConfigurationPolicy_Base and the IPlanDbContext interface, use ApiMsg and CvEntitiesMsg with no alias directives of their own. So those names are probably now provided once for the whole project. If so, the local aliases here are redundant at best, and they probably clash with the project-wide ones. A file-level alias with the same name as an existing one is likely a compile error, or at least a source of confusion about which one wins. That is the real cause: this file has to stop declaring the aliases itself. I still need to confirm where the shared aliases are declared and that they point at the same namespaces as the local ones did.

Once the local directives are gone, I also want one spelling for the entity namespace. The :: qualifier only resolves against an alias. Ordinary dot access through CvEntitiesMsg works the same way the new helpers already write it, for example CvEntitiesMsg.EntityType.TYPE_STORAGEPOLICY in StoragePolicyHelper. The bare EntitiesMsg references would still compile if that namespace is visible. But keeping them means the same types appear under two names within a single method. So I am moving everything to CvEntitiesMsg with a dot. I am not keeping :: or going back to fully qualified names, because that would leave this file looking different from its siblings for no gain.

This is purely about naming, so the branch order, the conditions and the strings stay exactly as they are. While reading them I notice two things worth raising separately. First, the TYPE_SCHEDULE check with SKIND_Backup appears twice, so the "Auxiliary copy schedule" branch can never be reached. Second, KINDCLOUDSTORAGESYSTEM returns the Linux subclient text. Both look like existing defects that need their own follow-up with the right kind constant and wording. I am not changing them in this pass, so a rename does not quietly change output.

Beyond this file, I need to check every other plan file that still has its own ApiMsg or CvEntitiesMsg alias, and every place that still uses the :: form, since they would hit the same conflict. The callers are not affected, because the method signature refers to the same types under a different spelling. That includes StoragePolicyHelper.CreateStoragePolicy, which passes TYPE_STORAGEPOLICY with kind 0.

A test should fix the output of GetEntityDescription for each branch. It should cover the subclient kinds, storage policy, schedule policy, the schedule kinds, agent kinds 0 and 19, the three resource pool kinds and configuration policy. It should also cover the fallback, for example TYPE_AGENT with an unlisted kind. Checking the storage policy case through CreateStoragePolicy's request description is useful too. Most importantly, the whole project has to build without alias conflicts.